While the terms-of-use canvas is up on the title screen, the Start button behind it still takes clicks and hover. A player can start before accepting. The terms screen should block the pointer until Yes is pressed. After that the title's buttons should work as usual.

The test drives the player with a script of commands. Today it checks that the licence canvas shows and then goes away once Yes is clicked, that "OK" is written to the licence file, and that a later run no longer shows the canvas. Nothing checks what the title canvas does underneath it. The licence canvas is probably neither sorted above the title canvas nor covered by anything the pointer hits, so clicks and dwell go through to Canvas/MenuBackground/StartButton. I am giving LicenceCanvas a higher sortingOrder and a full-screen background Image. That background catches the raycast, so the title stays visible but cannot be reached. I prefer this to disabling the title buttons while the licence is open, which would need state kept in two places.

The test should click Start, enter it and wait 3.2 while the licence is up. It then expects "not clickable", the Start text still there, no Canvas/LocalButton, and the licence still showing. After Yes and a click on Start, Local should appear. The HeatMapCanvas and LineCanvas Images in the game scenes get raycastTarget = false so they don't block the result's buttons the same way.